In the fan control panel, clearing one of the numeric inputs makes the control crash. Affected inputs include the PID gains, the PID time, fan delay, pressure setpoint and proof setpoint. The crash happens when the user edits the PID fields, clicks the pressure setpoint button, or clicks Download/Save. Empty inputs should be tolerated quietly, and nothing should be written or downloaded while a required value is missing.

The numeric inputs are nullable: `iiKpPid1`, `iiKiPid1`, `iiKdPid1`, `iiDtPid1`, `iiFanDelay`, `diPressSet`, `iiProofDelay` and `diProofSet` all expose `Value` as a nullable. `Pid_ValueChanged` reads `.Value.Value` directly into `fan.PGain`, `IGain` and `DGain`. `btnPresSet_Click` does the same for `_PressureSetpoint`. When a box is cleared, `Value` is null and reading `.Value` throws. `btnSave_Click` calls a chain of download handlers, and some of them probably read these same inputs, so Save can fail partway through after some downloads have already gone out.

I'll add a `HasValue` guard at each entry point instead of supplying defaults such as zero. A silent zero gain or zero setpoint sent to the fan is worse than doing nothing. In `btnSave_Click` the check runs before any download, so the sequence is all or nothing rather than half done. The PID handler returns early if any of its four inputs is empty, which keeps the gains consistent. Tests should clear each input and confirm that nothing throws and the fan properties are unchanged. They should also confirm that Save starts no downloads while any of the eight inputs is empty.